In the cursor-position batch form, selecting several files in the file list and pressing the remove button does not reliably remove all of them. Every selected file should leave the list and the unselected ones should stay, and a test should guard this.

Right now the remove handler in frmシート内カーソル位置一括設定 loops on lstファイル名.SelectedIndex, removing that item until nothing is selected. It assumes the selection survives each RemoveAt. If a removal clears the selection, the loop stops after the first item and the other selected files remain. frm目次ファイル作成 uses the same loop, so it needs the same fix.

I copy SelectedIndices into an array before touching Items. Then I remove from the highest index to the lowest, so each removal never shifts an index that is still to come. I avoid re-reading the selection after each removal because that is what breaks. The handler is still guarded by SelectedIndex being at least 0, so an empty selection stays a no-op. My test drops three books, selects the first and third (a non-contiguous selection), clicks btn一覧から削除, and asserts that only the middle file is left.